Saving a purchase (new or edited) in the purchases form runs its save work on a background worker. That code reads the branch selector, the "update stock" checkbox, the amount spinners, the payment combos, the path, plate, series and deposit-account text boxes, and the purchase date straight from the controls off the UI thread. When saving fails, it also shows the error message box from that thread. This can throw cross-thread exceptions or behave erratically. Saving should read the form's values and report errors safely, and the values passed to the save and update calls should stay the same.

The worker's DoWork handler already marshals one thing onto the UI thread: it uses pbCarga.Invoke to set the progress label to "Almacenando cambios ...". Everything else touches controls directly from the background thread. That includes searchSucursal.SelectedItem, which is read at the top and read again inside the EDICION branch. It also includes checkEditActualizarExistencia.Checked, the spinSubtotal/Descuento/Ieps/Iva/Total/TotalPagado values, the Text of comboFormaDePago, comboMetodoDePago, comboSerie, txtPathOtro, txtMatricula and txtNumeroCuentaDeposito, and dateEditFechaCompra.DateTime. The existing comment even says UI changes go through Invoke, but reads were never treated the same way. WinForms and DevExpress controls are not meant to be accessed off their owning thread. With checking enabled this throws, and even without checking the values may be inconsistent.

The simplest fix fits into the Invoke call that already exists. I declare locals before it for every value the two persistence calls need: the branch, the update-stock flag, the six decimals, the trimmed strings for payment form, payment method, other-document path, plate, series and deposit account, and the purchase date. I fill all of them inside the same lambda that sets the progress text. Because Invoke is synchronous, the locals are populated by the time ToSaveXpoPysal or ToUpdatePysal runs. I do it this way instead of adding a separate Invoke per control, which would mean many thread hops and a snapshot that is not taken at a single moment. I also considered capturing the values before RunWorkerAsync and passing them as the worker argument. That would be cleaner in principle, but it means touching the caller and adding a DTO, and the existing Invoke already marks where UI work happens in this handler. The locals need initial values so the compiler accepts them as definitely assigned. I use null, zero and DateTime.MinValue, and none of those defaults survive because the lambda always runs before they are used.

The arguments to both calls must keep their current order and meaning. NUEVA still passes DateTime.Now, not the date control, and it passes serie. EDICION passes fechaCompra and does not pass serie. The fields _proveedorSeleccionado, _cfdiCargado, _otroComprobanteBytes, _listaItemCompraNoPersistente, _transportistaSeleccionado, _configuracionModCompra and the user fields are not controls, so they stay as they are. I should still check whether anything inside CompraManagementXpoV2 or the CFDI object reaches back into the form, but that is outside this handler.

The catch block has the same problem. XtraMessageBox.Show runs on the worker thread, so the dialog has no proper owner and may appear behind the form or cause trouble. I wrap it in pbCarga.Invoke so it shows on the UI thread. ExceptionUtilKernel.HandleKernelException stays where it is, before the message box.

There are some edge cases. The CancellationPending check still runs before the Invoke, so a cancelled run reads nothing. If the form is being disposed while the worker runs, Invoke in either the try or the catch could throw ObjectDisposedException. The one in the catch would escape the handler and end up in the worker's RunWorkerCompleted error. That risk already exists with the progress-text Invoke, so I leave it alone. Trimming now happens on the UI thread, which makes no difference to the results.

A test should save a new purchase and edit an existing one with Control.CheckForIllegalCrossThreadCalls enabled and confirm that no InvalidOperationException occurs. It should check that the persisted purchase carries the form's amounts, branch, payment data, plate and deposit account, plus the series for new purchases and the edited date for edits. It should also force a failure in the save call and confirm that the error dialog appears on the UI thread and is modal to the form.